On the account and profile pages, the State combo binds to records returned by a raw database query, using column names such as Name and Id. Binding cannot find those columns on the records, so states do not display or select properly. Query results should expose their columns to data binding by name.

The account and profile pages fill the State combo from Database.Query("SELECT Id, Name FROM States ...") and bind its display and value by column name. WPF binding locates members through the component model's property descriptors. The records that Query hands back probably do not publish their columns there, so a lookup of "Name" or "Id" finds nothing and the combo stays blank. The fix belongs in how Query builds its records, not in each page. Reshaping results per page would leave every other raw query with the same gap. The record type still needs a look to decide how it should describe its columns.

A test should pin the contract the pages depend on. It takes the first state ordered by name and reads it through TypeDescriptor.GetProperties, not through any record-specific API. It then checks that "Name" gives "Andaman and Nicobar Islands" and "Id" gives 33, so both a string column and an integer column keep their values and types.